A master-patient record read back by ReadMasterPatient has its sample in Sample, but the read Visit's Samples list does not contain it, so the record tree is inconsistent. Callers, including our tests, have to clear Patient.Visits before saving edits. The read visit should hold its sample, and edits to the sample, its orders and its medications should save from a plain read.

ReadMasterPatient sets readMpo.Sample and marks it "Existing" but leaves readMpo.Visit.Samples without it. The test helper Read works around this by clearing Patient.Visits. My fix is to add the sample to readMpo.Visit.Samples in the read, so the same object sits under both Sample and the visit, and to drop the clearing from Read. In DiffTo I only touch the summary. It already says a stored (not "New") record that the first tree lacks is not compared. I want it to also say why that rule matters: CurrentMpColapse adds the read visit and sample to the tree a second time, so a reader doesn't "fix" the rule and break saves.

The tests should pin a few things. read.Sample must be the same object as read.Visit.Samples.Single(). Changing Placer, an order's priority and a medication's hrs on a plain read must save with no errors, and the database must then return "PL7 S 5". The CurrentMpColapse test should start from a fresh Patient holding one new Visit, not read.Patient, and still get two visits with read.Sample in the first one.